Several view-model properties, including the simple-mode flag and the page mode in this window view model, still carry a backing field and raise change notifications even though nothing seems to observe them. This is noise to maintain. They should become plain properties that keep their current values and defaults.

Right now bIsSimplyMode and PageMode each have a private field (m_bIsSimplyMode, m_nPageMode), and their setters call OnPropertyChanged with the property name on every assignment. I believe nothing binds to or listens for those names. If so, the notification is dead weight, and the hand-written field plus setter is just more code to read. I'll turn both into auto-properties. Defaults stay the same: the old fields had no initializer, so the values are still false and 0. I'm leaving the neighbouring properties alone, such as WinBorderThickness, IsEnabledCircle and the window-state ones, because they keep their own fields and notification. The same cleanup is going into the other view models alongside this one.

The real risk is a silent break. If any XAML binding, trigger or PropertyChanged handler still watches "bIsSimplyMode" or "PageMode", it will stop updating and nothing will throw. So I still need to search the views and code-behind for those names before dropping the notification. A test should check that assigned values read back unchanged and that the defaults are still false and 0.